The play-state code, and a few classes that work with it, carry naming noise and casts that do nothing. A stuttered flag name reads like a copy-paste slip. A local is misspelled. Resource-spawning methods name their return values after some other object. Casts on generic Unity calls and on numeric arguments restate what the compiler already knows. All of this makes the drag, aiming and upgrade code harder to read and review. The aim is to tidy these spots so names match what they hold and redundant casts are gone, with no change in gameplay behaviour.

In the play state, the flag that drives the "no time to aim" mode is called noTimeToAimToAim. It is set by the public NoTimeToAim() method. The frame update reads it to count aimTime up to the automatic drop, and shape spawning reads it to call NoTimeToAimBlinking on the new ShapeController. The name repeats itself for no reason, and it sits right next to a method that already has the correct name. I'll rename the private field to noTimeToAim. It is private and only used in these three places, so nothing outside the class should need to change. The field and the method do not clash in C#, because the names differ in case: noTimeToAim versus NoTimeToAim.

In the drag handler, the finger offset is stored in a local called deltha. It is used to set the shape's x position and to decide when to cancel: the raw offset plus rightEdge past 515 + dis, or plus leftEdge below -515 - dis, with dis at 230. I'll rename it to delta. The comparisons and constants stay exactly as they are. The comments point out that the cancel check uses the raw offset rather than the clamped position, and I'm keeping that behaviour unchanged.

SpawnMoon and SpawnSaturn both return a local named main_base. Their callers in the upgrade step-3 methods store the result in space_station. Those names look carried over from some other upgrade and are misleading, so each local will be named moon or saturn to match what it holds. The resource names, the positions from Constants, and the 2.3 s DNTimer do not change.

There are also casts that do nothing. Instantiate has a generic overload, so when the prefab argument is already a GameObject the result is a GameObject. That makes the (GameObject) casts on the shape, the bonus balk and the particle redundant. I should confirm that the tutorialFigures element, balk.gameObject, and whatever DNUtils.AnyOf returns over particles are all typed as GameObject. If any of them were a plain Object, the cast would still be needed. It is probably GameObject in each case, but it is worth checking. The (float)score passed to VoodooSauce.OnGameFinished is an implicit widening, so it can go. The same goes for the other classes: the int passed to GA_Design.NewEvent and the (long) cast in Social.ReportScore. In the two select states, the variable is already declared as the specific description-state type after the `as`, so the second `as` on the call is dead. The same applies to the cast after the generic AddComponent<SpriteRenderer> in ShapeController.

A few names in the sibling classes get the same treatment. In DNTextFitter, component and num become text and scale. In ShapeController, angedIn, which is set when the absolute angular velocity is over 10, becomes spinning.

None of this should alter behaviour, so the checks are that the project compiles and the game behaves as before. In particular, the "no time to aim" challenge should still blink the shape and auto-drop it. Dragging past ±745 should still cancel the grab. The moon and Saturn upgrades should still spawn and blink. Scores should still reach VoodooSauce and Game Center with the same values.